Where opportunities are saved or have contact-change notes logged, the code fills in the owner address book by calling a helper with an unclear, meaningless name on AddressBookMaster. Nobody reading the code can tell what that call returns. The owner address book should come from one clearly named lookup used across the data layer, so these call sites read plainly. Behaviour must not change.

In this opportunity code, three places set opportunity.OwnerAddressBook from AddressBookMaster.cmy(m_pMaHost, m_sLoginString): the save path near the strategy-length check, LogContactChangeNote, and the method that loads the logged-in user first. Each then sets OwnerAddressBookUserId from the current user. The name cmy says nothing about what it does. Other data classes, such as tasks, automated campaigns and appointments, use the same cmy call. Another place calls an equally opaque MxAbObject.iu with the same host and login string and gets back an address book key. That lookup is getting a clear name on MxAbObject: GetAddressBookKeyFromConnectionId.

I plan to route all three call sites through MxAbObject.GetAddressBookKeyFromConnectionId rather than keep cmy as a second entry point. I still need to confirm that it returns the same key for the same connection, because the whole point is that nothing changes. The arguments stay m_pMaHost and m_sLoginString, and the assignment order stays the same: owner address book first, then the user id. The other data classes that call cmy get the same swap. A test should check that, for a given connection, the owner address book set on an opportunity on each of the three paths matches what the key lookup returns, and that OwnerAddressBookUserId is still the logged-in user's id.